The parking check never succeeds. Each of the four corner sensors tells its parent objects when it enters or leaves a "Park" trigger, but the shared per-corner flags that the parking logic reads are never updated. So "Good" is never logged and the park countdown never runs, even when the car is fully inside the bay. The corners should drive both.

Today ParkRd only sends ApplyDamageRD upwards: true on entering or staying in a trigger tagged "Park", false on leaving it. ParkOk.Update checks the static flags ParkLd.LeftDownOk, ParkRd.RightDownOk, ParkRup.RightUpOk and ParkLup.LeftUpOk, and none of the sensors set them. The all-corners condition therefore probably never turns true. The fix that costs least is for each sensor to set its own static flag in OnTriggerEnter, OnTriggerStay and OnTriggerExit, alongside the message it already sends. I'll keep SendMessageUpwards, since whatever handles ApplyDamageRD may still rely on it. The same edit goes into ParkLd, ParkLup and ParkRup, and each doc comment is updated to match. ParkOk then assigns the combined condition to ParkCoundown.CounCan, so the countdown is gated on it, and logs "Good" from that.

There is one edge case. The flags are static, so two cars, or two overlapping Park triggers, share one flag. Leaving one trigger clears the flag while the sensor is still inside the other, although OnTriggerStay should set it true again on a later physics step. A test should put all four sensors inside a Park trigger and confirm CounCan becomes true. It should then move one corner out and confirm CounCan goes false.